This form no longer builds against the workflow helper. Its calls that fetch line item info (line number, description, child-line flag) and that check whether a quote is locked (and by whom) pass their result arguments as out. The helper's signatures expect ref, and other callers already pass ref to CheckQuoteLock. The call sites need to match the helper so the project compiles again. The lock checks, read-only diagram viewing, task edits and line item descriptions must keep working as before, including the message naming the user who holds the lock.

Several places in this form call m_oWFHelper with out arguments. GetLineItemInfo fills strLineNumber, strDescription and bIsChildLine. CheckQuoteLock fills strUserLocked in the task-handling branches and in the quote diagram viewer. A caller elsewhere already invokes CheckQuoteLock(quoteTask.QuoteID, ref sWhoLocked), so the helper evidently declares that parameter as ref. GetLineItemInfo is probably declared the same way. Passing out where ref is declared is a compile error, so this file is the mismatch. The fix is to pass ref at each of these call sites.

I could instead change the helper to take out. That would break the callers that already use ref and could change the helper's own contract, since an out parameter forces the callee to assign it on every path. Adapting this file to the existing signatures is the smaller and more consistent change. The other file also drops named arguments such as bSave: and bTaskSuccess: in favour of positional ones. That suggests the code is being brought in line with a stricter or older compiler setting. It is worth a quick check that this file has no remaining named-argument calls to the helper that would fail the same way.

With ref, every variable must be definitely assigned before the call. strDescription and bIsChildLine are initialised to "" and false just above the GetLineItemInfo call. I still need to confirm that strLineNumber and every strUserLocked declaration feeding CheckQuoteLock have an initial value, or the build will fail there instead. There is also a behavioural difference. Under ref, the helper may leave a value untouched, and then the caller keeps its initial value. In the diagram path, strUserLocked is concatenated into the "locked by … and is read-only" message. If the helper skips assigning it on some path, that message would show whatever the variable was initialised to. I'll check how CheckQuoteLock sets it. For the line item, the existing flow already overrides the description from the in-memory quote when one is loaded, so that part is unaffected.

A test should cover four things. First, a quote locked by another user makes CheckQuoteLock return true and the diagram opens read-only, with the locking user's name in the message. Second, an unlocked quote goes through the edit and save branches that re-read QuoteWFInfo and swap in the stored task by Instance. Third, GetLineItemInfo still returns the line number, description and child-line flag the grid displays. Finally, the whole project should compile cleanly after this and the related call-site adjustments.